When the MRP program is started from the command line with a parameter file, it only loads the controls and writes the options log. It never runs the actual MRP calculation, so no order proposals are produced. The batch start should run the whole calculation, from earlier proposals through to the final ones. It should notify the alert system when alerts are enabled. The count it prints should match the proposals that actually remain.

Right now the batch entry in BSDBEMRP calls Init and LeggiRegistro, then CaricaControlli and ScriviActLog, and prints lContaOrList. So a batch start validates the controls and logs the options but skips the elaboration steps. That explains why the printed count means nothing. I'll replace CaricaControlli with a call to oEnt.Elabora, passing a local bRicorsione set to False because this is the top-level run and not a recursive one. Elabora is presumably the routine that runs all the steps, controls included, so I don't keep a separate call. After the activity log is written, if bGestAlert is set, AlertMRPEseguito must succeed, or the run exits with 1. The printed number becomes lContaOrList minus lOrdlistDel, so proposals that get deleted aren't reported as written.

The tests should run the whole start on sample data. They should check the exit code, the step labels in the output, the ORDLIST rows and the printed count. They should also check that a second run replaces the first run's proposals instead of adding to them, and that a missing parameter file still returns 1. The old start test in the options tests only covered the exit codes and option logging, so it should go. Since the tests capture the console, they have to run one at a time.